In the BOM item-selection code, the row fetched for each item's extra fields lands in variables called list1 and sitem1. These names say nothing about what they hold. A reader has to parse the SQL string to learn that sitem1 holds inbound price, outbound price, stock price, weight, three custom fields and category, in that order. That makes the index-based reads hard to check. I want these locals renamed to say what they are, with no change in behaviour, in line with the renaming of vague locals across the other UI forms.

Right now the code calls BomListBuilder.GetStrLst with a select on tb_01 for one id. It asks for eight columns, d09, d10, d05, d03, s11, s12, s13 and s04, and passes a count of 8. The result goes into an ArrayList named list1. The first entry is split on AppCore.AppSettings.ch into a string array named sitem1. Indexes 0 to 7 of that array then feed ii_rkj, ii_ckj, ii_kcjj, ii_zl, ii_z1, ii_z2, ii_z3 and ii_lb. The other fields, ii_bm, ii_pm, ii_gg, ii_dw, ii_sl and ii_kcsl, come from s2, the BOM entry. Both arrays hold split strings and are read by position, so sitem1 next to s2 is easy to confuse.

My plan is a pure rename: list1 becomes itemInfoRows and sitem1 becomes itemInfo. The query text, the count of 8, the separator, every index and the argument order to selecthp_MyEvnt_Bom2 stay exactly as they are. I also thought about pulling the split fields into a small typed record or reading them by column name. That would change structure, not just names, and the sibling edits in other forms are plain renames like str1 to qty and da1 to detailWarehouseIds, so I keep this one a rename too. The existing comments about the join order and the count already fit the new names, so they stay.

Edge cases are unchanged: an empty itemInfoRows or a non-numeric price still throws just as it did before. Because the names are local, nothing outside this method refers to them. Still, I'll search for any other local list1 or sitem1 in the same file, since those may be separate variables that keep their names. No new test is really needed. A smoke check that choosing a BOM still fills price, weight, category and the custom fields correctly is enough, because all of that should behave exactly as before.